Several game test classes each copy the same steps: booting and signing in at the login prompt, closing the home pop-up ad when one shows, and swapping a packaged blank game bundle for an empty folder to fill. These copies have started to differ in small ways. The shared test base should provide these steps once so every test boots and prepares bundles in the same way.

In MiniGamePartTests, the teach path checks whether the ad is shown and closes it. PlayExercise repeats the boot, privacy, login and ad-close clicks inline. Supply deletes the games/NAME entry under DataDir, creates a folder in its place and copies files into it. Other test classes have their own copies of the same steps: a private SignIn, OpenGm, and several OpenChooser variants. The base class already has BootToMainMenu for guests. The missing pieces are a sign-in counterpart that takes a client mode, a conditional ad close, and a helper that returns the prepared bundle folder. Adding these to GameTest lets each caller drop its own copy. Making the mode parameter default to Release keeps existing callers unchanged, and the GM panel test can pass Develop.

I have to keep each caller's behaviour the same. PlayExercise always clicked CloseAdBtn after login, without checking first, so I keep that unconditional click after calling SignInAtBoot rather than switching it to CloseAdIfShown. Otherwise a missing ad would no longer fail the test. The teach path already had the check, so CloseAdIfShown fits it. Supply still has to receive an empty directory before the copy loop runs, because File.Copy does not overwrite. GameBundleFolder deletes the packaged file and creates the directory, so that requirement still holds. The existing tests should keep passing without changes to their assertions.